The Castle panel and other UI and config classes write Unity inspector attributes with the full class names, HeaderAttribute and TooltipAttribute. The style is inconsistent with idiomatic C# and adds noise. We want the shorter form everywhere, with no change in behaviour or in how the inspector looks.

In Castle, the fields tiersTitle, unlockCostTexts, unlockCost_1 and unlockCost_2 carry attributes spelled HeaderAttribute and TooltipAttribute. C# lets the "Attribute" suffix be dropped, and Header and Tooltip resolve to the same Unity types. So switching to the short form does not change serialization, field names or inspector text. I keep the header and tooltip strings exactly as they are, including the Chinese tooltips. I touch no field, so serialized references on prefabs and scenes stay intact.

The same cleanup belongs in the unit config class, MineCavity, ExtraMissionPanel and probably other files, so the style matches across the project. While in those files I also simplify small leftovers: the bool flag in TryGetUnitRecruitCost and the temporary count in UpdateMissionsName. Neither changes behaviour. No new test is really needed. A compile check, plus a look at the Castle inspector to confirm the "Extra" header and tooltips still appear, is enough.